The protected raise_* helpers that fire this class's events (CloseEvent, UpdateDBEvent, AddPointEvent, DeletePointEvent, ClearDBEvent) have parameters named value0 and value1. Those names say nothing about what is passed, so anyone reading or overriding these helpers, or seeing them in IntelliSense, has to look up the delegate type to learn what each argument is. The same problem exists in the sibling classes that raise session, sector, channel and point events. The parameters should carry names that say what each one is, such as the database, the tag or the sim point. Behaviour must not change.

Each raise_* method here copies its backing delegate field (m_closeEvent, m_updateDBEvent, m_addPointEvent, m_deletePointEvent, m_clearDBEvent) into a local and checks the local for null. Only then does it invoke the local with its arguments. The logic is fine. The trouble is that the parameters are named value0 and value1, which give the reader nothing. The fix is a pure rename of each parameter and its single use inside the method body. I'm keeping the local-copy pattern, the [SpecialName] attributes and the method signatures' types exactly as they are.

For the names, I'd rather follow the domain than invent new ones, and where the delegate declares its own parameter names I reuse them. raise_CloseEvent takes a DALLEVIKSimDataBase and an object, so they become db and tag. The three point events take a DALLEVIKSimPoint, which becomes simPoint. raise_ClearDBEvent takes a DALLEVIKBaseObject. I'll call that dallevikObject, because the sibling class that raises DataBaseOpenEvent uses dbObject for the same type in a different sense, and I don't want the two read as the same thing. The sibling classes get the same treatment in this pass so the naming is consistent across the event-raising code: session, sector, channel, statData, state, ssl, error. The comments there about return values and the local copy stay unchanged.

C# callers pass these arguments by position, so renaming is source- and binary-compatible for them. The one exception is a caller that uses named arguments such as value0:. These methods are protected, so that could only be a derived class. I still need to search the project for such calls, since they would stop compiling. No test should change behaviour. The existing tests that fire each event and check that handlers receive the same arguments should still pass. I'd also check that each event with no subscriber raises without throwing.